The editor code that handles popups and pages is full of redundant casts. Examples are casting a PopupItem to Pagina_class only to read m_index, tr_node or my_node, and casting a Pagina_class or PopupItem to GenericComponent before calling initWithDelegate. The noise makes selection, paste and add-container paths hard to read and hides the real types in use. The code should access these members directly while behaving exactly the same.

In the tree-selection code, selected_popup is already typed as PopupItem. Even so, selectGroupOfPage and selectObjectOfPage read its index through ((Pagina_class)this.selected_popup).m_index. The tree-node getter also wraps selected_popup in a (PopupItem) cast before the null-conditional. That cast changes nothing, and the comment beside it ("cast to PopupItem before the null-conditional check") describes a cast that adds nothing. Because the other files already upcast PopupItem to Pagina_class, the members are probably inherited, so the upcasts are only clutter. I'm removing them rather than adding helper accessors. Direct member access is the simplest form, and it keeps semantics identical. An upcast never fails, so no exception behaviour moves. A null selected_popup still yields null through ?., and the outdated comment should probably be reworded.

The same cleanup belongs in the paste, clipboard, add-popup and flash-object init code. There are also the (int) casts on functionIndexAdd and Item3 and the (XmlNode) cast on my_node. For these I need to confirm the underlying types already match, so that overload resolution doesn't change. No new tests are needed. Existing selection, paste and undo/redo flows for popups should pass unchanged, including the case where no popup is selected.